The ceiling tool no longer builds against the reworked core library. The view-update reasons, tool results and modification flags it passes have been renamed or merged, and the old upper-case names it still uses are probably gone. It needs to compile again and keep working as it does now. Toggling the input mode, moving the cursor and changing the elevation should still redraw the preview cleanly. Toggle offsets should still be limited to property-only modifications. Until this is fixed, the ceiling element cannot be placed.

Right now the ceiling tool brackets each UpdateCursor call with UpdateAllViews. In ToggleInputMode and the elevation update it passes INVALIDATE_ALL before the cursor change and INSERT_CURRENT after it. The mouse path passes TOGGLE_INPUT on both sides when viewValid is set, then returns Result.CONTINUE. UpdateToggleOffsets filters toggle offsets with Modifications.NON_GEOMETRIC. The core enums are being renamed across the project, and the other tools are moving to names like InvalidateView, GoOn and AssignProperties. So this file probably fails to compile on every one of these references.

I will map each old member to its new counterpart at the call site instead of keeping compatibility aliases in the enums. Aliases would leave two spellings in circulation, and the other call sites are moving to the new names anyway. INVALIDATE_ALL and INSERT_CURRENT both become InvalidateView, so the before and after calls in a bracket are now identical. For the toggle path I use ReplaceCursor on both sides, and for the modification filter I use AssignProperties. The roof tool brackets its cursor updates with ClearCursor and DrawCursor. It is worth checking whether invalidating twice here leaves any stale cursor image, because that would be the edge case where merging the two old values matters.

Other tools in the project need the same renames, so I should search for any leftover upper-case enum members after the build. A test should check that the project compiles. It should also check that toggling the input mode and changing the elevation redraw the ceiling preview without leftover cursor artefacts. Mouse movement in a valid view should keep returning a continue result, and toggle offsets should still be collected only for property modifications.